PerturbFromArray does not pick the noise sample that belongs to the position it is given. It scales the coordinates oddly, ignores where in the texture the sample sits, and goes out of bounds for negative or large positions. It should use the position's own sample, wrapping at the edges, and agree with Perturb for positions inside the texture.

Today PerturbFromArray indexes noiseSamples with (int)(position.z * noiseScale * noiseSource.width) + (int)(position.x * noiseScale). The x term is scaled by noiseScale, so a whole-numbered x does not land on its own pixel. Casting to int truncates toward zero, which floors negatives the wrong way. Nothing wraps either, so a negative or oversized coordinate reads a different row or falls outside the array. I will floor each of x and z with Mathf.FloorToInt and wrap it by the texture width and height using the double-modulo form, so negatives come out in range. Then I index row-major, z times width plus x. Other callers and any doc comment on noiseScale probably still need a look.

The test should fill the first row of a 256×2 texture with distinct colours per column. It should check that position (200, 3, 1) gives the same result as Perturb. It should also check that (-56, 3, -1) wraps to that same sample, so the result is the earlier one shifted by -256 in x and -2 in z, with y unchanged.